The panel tests each start the application in their own ad hoc way. The tags tests have a private helper that touches Globals.Controller1 and Globals.Tags and waits for the first poll. The alarm and audit tests touch whichever globals they need, and some never wait for a poll at all. None of them start the program the way Program.Main does. That means tests can pass against a partly built application, and the new screen tests have no common way to get a running panel. Every test should begin from the same startup that the real program performs, with a known register value already loaded.

Today TagsTests has a private static Start. It writes 40002=1 and 40003=-31072 to the register file. It then reads Globals.Controller1 and Globals.Tags into a throwaway object so their lazy construction runs, and it waits until SuctionPumpHydraulicPress reads 100000, which is the value that register pair holds. The alarm tests only touch Globals.Controller1, and the audit test touches Tags and AuditTrail. Each test therefore builds a different subset of the application, relying on lazy globals being touched in some order. That is not how Program.Main brings the parts up, so startup-order effects such as screens, security or the audit trail being wired go untested or are set up differently per test.

I'll move this helper into the shared Panel class as a public static Start. It keeps the same register seed and the same wait on the first poll, but it calls Program.Start instead of touching globals by hand. Program.Start is probably the part of Main that creates the parts without entering the message loop, and it still needs a look to confirm it doesn't block or call Application.Run. Centralising it beats copying the private helper into each test class. The screen tests also need it, along with reflection helpers for private fields and pressing controls, which fit in Panel too.

Every test in TagsTests swaps its private call for Panel.Start, and the now-unused private method goes. The alarm and audit tests switch to it as well. Because the wait on 100000 stays, each test still begins after a real poll. Tests that then write other registers, like the override test, keep working because they re-seed 40002/40003 themselves. The audit test deletes its database before Start, so startup must not depend on that file existing.